When several VAS charges are saved in one request with direct approval turned on, one bad charge stops the approval of every charge after it. For example, the batch may start with a charge that was already approved and gets refused. The charges after it are still saved with their lines, but they stay unapproved, and nothing tells the user why. Each charge in the batch should be judged on its own. A refused charge should still be reported in the answer, and every valid charge after it should be saved and approved as if it had been submitted alone.

In the billing service, SaveVasCharge loops over the submitted charges. Each one is handled inside its own try block: it updates an existing charge when VAS_CHARGE_ID is set, otherwise creates one, then saves the detail lines. At the end of each pass the service decides whether to approve directly, with IsExamine && error.Count <= 0. The error list is shared by the whole batch, and problems from any charge are appended to it. So once an early charge adds a message, that test is false for every later charge. The later charges still get written, but UpdateVasChargeStatus with ProcessStatus.Processing is never called for them. The approval check is really asking whether the batch has failed so far, when it should ask whether this charge has failed.

I want the errors of the current charge only. The simplest way is to record error.Count at the start of each pass and approve only if the count has not grown past that mark. Two other approaches come to mind. Clearing the list for each charge would throw away the messages the caller needs to see. A separate error list per charge, merged back afterwards, would touch every place in the loop that appends to error. The baseline count keeps all the messages and keeps the existing append calls as they are, and it changes only the approval decision. A charge that adds its own error still is not approved, and earlier messages still reach the answer.

One edge case needs a look. If a charge throws and the catch adds a message, the approval step for that pass is skipped anyway, and the next pass takes a fresh baseline, so that is fine. The baseline has to be taken inside the try, before any work on the item, so that every error the item causes counts against it. Nothing else in the service should need to change.

The test should build a batch whose first charge is refused and whose second charge is valid. I can set this up by creating two charges without approval, approving the first alone, and then submitting both with IsExamine true, giving the second charge two detail lines. It should check three things. The answer still contains the refusal code Billing_000046. The second charge's status is 20, which is probably the approved state Processing maps to. Its detail totals sum to 12, from 1.5 times 4 plus 0.5 times 12. It should also check that a vas_charge_status row for status 20 exists with EXECUTE_B_DATE set, which proves the approval actually ran.